UI tests that launch the fake radio module stub collide when more than one test process runs at the same time, because each process hands out the same serial port names. Every concurrently running test process needs its own unique port names so runs stop interfering with each other.

Right now the Window test helper keeps a static counter, nextPort, starting at 40. In Connect it bumps the counter with Interlocked.Increment and builds a name like "/dev/ttyUSB41", then starts the python3 radiomodule.py stub with that name. Interlocked only keeps names unique inside one process. A second test host, or another test run at the same time, starts at the same value and hands out the same sequence. Two stubs then fight over one device path. The fixed start of 40 was probably only meant to keep clear of real adapters.

The fix is to put the current process id into the name, giving something like "/dev/ttyUSB<pid>_<n>". The pid sets processes apart and the counter sets Window instances apart inside one process. That also means the offset of 40 is no longer needed, so the counter can start at its default. The alternatives are probing for a free path or using a random suffix. Both are more fragile or less readable than a deterministic pid-based name. I still need to check that the stub and the form accept a non-numeric suffix, since the "_" breaks the plain ttyUSBn pattern. A test should run two processes in parallel and confirm that both connect.